The list-view test only checks that the customer table loads three rows; it never shows that clicking a cell selects that row. Please extend it so a left-click on the second row's city cell is confirmed to select Bob, covering mouse selection.

At present the test takes the form's mainEditPanel, gets its ListController and checks that DataTable has three rows, and nothing more. I want it to drive a real click. I get the ListViewPanel held in the panel's eListView field and ask the controller for GetSelectedCellRect within lv.ListRect. That rectangle is the current selection, presumably the first row, so shifting it across by a third of the panel width and down by its height plus two pixels should land in the city column of the second row. I call Control.OnMouseDown by reflection rather than faking window messages, since OnMouseDown is protected and that goes straight to the panel's handler.

The mouse-down path probably checks whether Shift is held. ShiftKeyIsDown uses user32's GetKeyState, which does not exist under Mono, and it also masks 0x80 where the key-down bit is 0x8000. So I switch it to Control.ModifierKeys & Keys.Shift. The test should assert SelectedRow["SHOP.cust.name"] equals "Bob".